Usage collection requires every implementer of IHasUsages to receive a full UsagesInfo object. A collector that only wants to be told about each usage cannot plug in without building one. The interface's CollectUsages should take a plain add-usage callback instead. The many existing providers written against UsagesInfo must keep working unchanged, and their usages must still arrive with the same origin, identifier, property name and flags.

Today UsagesInfo holds a usages collection, and both AddUsage paths hand each non-null result straight to usages.AddUsage. A usage with a null identifier or a null path is returned but never stored. Once IHasUsages.CollectUsages takes a callback, every provider that builds its usages through UsagesInfo needs a way to wrap that callback. I don't want to rewrite dozens of CollectUsages bodies. Instead I give UsagesInfo a constructor that accepts the callback and a private Report step that both AddUsage paths call in place of usages.AddUsage. Each provider then gets a one-line explicit interface implementation that wraps the callback and calls its existing public CollectUsages. Providers that already implemented the interface explicitly just build the wrapper at the top.

The main edge case is a collector whose callback is itself a UsagesInfo's Add method. Unpacking each Usage into arguments and back would be wasteful and might lose detail. So when the callback's Target is a UsagesInfo with a non-null usages collection, I share that collection directly. A wrapper around a wrapper of a foreign callback has a null collection and so falls through to forwarding. Any other callback gets origin, identifier, a property-name getter, IsRelevantToUser, and IsPublicUse passed as needsModuleRoles. Tests should check three things: a UsagesInfo-backed callback ends up with the same stored usages, a foreign callback receives each field correctly, and null identifiers or paths still report nothing.